Path lookups in the node colour store go wrong when a folder name contains an underscore or a percent sign. Such characters act as wildcards, so colouring, moving, copying or deleting "C:\a_b" also hits "C:\aXb" and its subtree. Renaming a folder also rewrites and lower-cases rows across the whole database index, including unrelated siblings such as "c:\older" when "c:\old" is renamed. Resetting a colour to 0 also deletes rows that still carry an image key. Every path operation should affect exactly the named node and its descendants, and rows that still hold an image key should be kept.

Nearly every query in this provider matches paths with LIKE. The pattern is the raw path, or the raw path plus a trailing "%". Several of these statements already say ESCAPE '|', but nothing ever escapes the value that goes in. So a path is read as a pattern, not as a literal. "_" matches any single character and "%" matches any run, and both are legal in Windows folder names. Colouring "C:\a_b" therefore also recolours "C:\aXb\...". The same leak affects the parent/child lookups, the copy and move statements, the DbIndex update and the delete.

The fix is one small helper. It turns "|" into "||", "%" into "|%" and "_" into "|_", in that order. The pipe has to come first, or the escapes the later steps add would get doubled. I apply it to the literal part of each LIKE value and append the "%" wildcard afterwards. Where the code builds "C:\a\%", I escape the output of AddLastSeparator, then add "%". I prefer this to dropping LIKE for "=" plus a separate prefix test, because the node-or-descendants shape of each query stays the same. Nor does it change how the database's LIKE handles case. Pipes cannot appear in Windows paths, but I escape them anyway so the escape character itself stays unambiguous. For the first two lookups I still have to check that those SELECTs also carry ESCAPE '|'. If they do not, the escaped value would match less than it should.

One parameter in the copy statement needs care. @oldPath there does more than feed the LIKE. It is probably also used as the plain value the new path is built from, where escaping would corrupt the result. So I keep @oldPath raw and add a separately escaped @matchPath just for the WHERE. Rename has the same issue. REPLACE needs the unescaped old path, while the filter needs escaped patterns.

Rename has a wider bug too. Its WHERE clause only filters on the old DbIndex, so the UPDATE runs over every row in that index. Rows that do not contain the old path still get lower-cased. Rows that contain it as a substring, like "c:\older" for "c:\old", get rewritten. I restrict it to the node itself (escaped, separator removed) or anything under the escaped path plus separator and "%". This mirrors the exact-match-or-subtree pair used elsewhere in the file, so "c:\older" is no longer caught. The doc comment has to be updated to match. Callers probably still move the rows to the new index through UpdateDbIndex, but I should confirm that at the call sites.

The cleanup DELETE after the colour update stays unscoped by path and DbIndex. It currently removes any row with ColorIndex 0 and AreFilesInSubDirs 0, and that throws away rows whose only content is an image key. Adding ImageKey = -1 to its condition keeps those rows. The comment above it changes to say so. I assume -1 is the "no image" sentinel, and I still need to check that against how rows are inserted.

Tests should cover several cases. Colouring, deleting and moving "c:\a_b" must leave "c:\aXb" and "c:\a%b" untouched. A folder literally named with "%" must still match itself and its children. Renaming "c:\old" must rewrite "c:\old" and "c:\old\sub" and must not change "c:\older" or its casing. Copying a node must produce the correct unescaped new path. Resetting a colour to 0 must keep a row whose ImageKey is not -1 and delete one whose ImageKey is -1.